The end-of-level tests do not check enough. The cure-item test reads whatever stock the player happens to have, so a wrong starting amount goes unnoticed. The win test never confirms the end screen object actually exists. Nothing covers replaying a level: missions the player already finished should not count again toward opening the next zone. Tighten the tests so these rules are pinned down.

The only code that changes is test code. The heal test records the count of item 1 and then checks that it drops by one after useHP. It never checks the starting value, so a fresh install that handed out a different stock would still pass. I'll assert that a new install starts with five, which is the rule for the first three items. In the full-win test, end.activeSelf could be true on an object that GameObject.Find cannot locate by name. Asserting that Find("end") is non-null covers that, next to the existing checks on isWin, totalMoney and the mission keys.

The missing case is a replay. I'll seed Rms with "mission0-0-0-0" set to 1, which probably records mission 0 as already done, then start from the menu and call EndGame.setArrayWin directly with Mission.missionNameArray() instead of running waves, so the test stays fast. With only mission 0 won, which was done before, "jumToNextLevel" should stay at -1, which I take to be the unset default. After a second call where mission 1 is also won, it should become 1. That pins down that only newly completed missions earn stars toward the next zone. Whether setArrayWin itself behaves this way still needs a look. The test will show it.